When the server sends the daily StarShow refresh before the client has ever requested a friend list, the refresh handler crashes. The friend dictionary has not been filled yet at that point. The day's refresh should be accepted without error. The office cache should still be cleared, and there are simply no friends to reset.

Today `SerializeSyncRefresh` sets `s_OfficeInfo` to null and then loops over `s_FriendInfoDic.Values`. For each non-null entry it sets `m_CanGuest` and `m_HasExcuteCount` to true and `m_CanReceive` to false. The doc comment even says it throws if the dictionary is null. That dictionary is probably only created once the friend list is fetched, so a refresh that arrives first hits a null reference. I'll guard the loop with a null check on `s_FriendInfoDic`. I won't create an empty dictionary here, because doing that could make other code think a friend list was already loaded. The office reset stays before the guard, so it still runs. I'll also update the summary to say friends are skipped when the dictionary is null. Whatever follows the loop in this method needs a look, in case it also touches the dictionary.

The test should start from `StarShowData.ClearAllData()`, register the logic on an observer, and then enable the observer. It then delivers `MSG_S2C_StarShow_SyncRefresh` with an empty buffer and checks that nothing throws.